In the bill of materials, the EVNODOR-B SH bar lines have no real order number. The bracket after the product name shows "-" instead of the catalogue number. For example, a 12 mm SH bar should end in "mm(1060.730)". The lookup never matches the bar type, so no order number is found. The same applies to the second EVNODOR-B SB line that the 12 mm A4 case adds. Users ordering from the list need the actual numbers, so the SH and SB entries should carry their correct order numbers.

Right now the orderNo string is built by calling calcOrderNumber with HSCB.Type.ToString() as the type. That gives the enum name, such as "HSCB_SH". calcOrderNumber, however, branches on names like "EVNODOR_B_SH". Since no Type branch matches, the bracketed part falls back to "-". That explains why the existing test only checks the prefix "EVNODOR-B SH - 12 / L=" and never the number. The same mismatch is in the second call, the one with an empty length, that produces the SB order number.

I could add a switch that maps each HSCB enum value to the calcOrderNumber key. That would be a second list to keep in sync, though. The component name already sits in product2 as "EVNODOR-B SH", and the first BomData row stores it as Component. Swapping '-' and ' ' for '_' turns it into exactly "EVNODOR_B_SH", so the order number stays tied to the name printed on the line. I'll do this in both calls and rewrite the comment to describe the new mapping. It still needs a look whether product2 always holds a name with a matching branch for the other bar types. If it doesn't, they keep getting "-", which is the current behaviour anyway. The second call passes product2's key although that row's Component is "EVNODOR-B SB". I should check that this still gives the intended SB number. The length still comes from TatStablaengeSH with format "#".

The test should go beyond StartsWith and assert that the 12 mm SH bar's OrderNo ends in "mm(1060.730)". That pins down that a real number, not "-", comes out of the lookup.